The default number of relays is written as a literal 48 in several constructors, and the array cap as a literal 50. They can drift apart from the relay list UI's own maximum. Defaults and caps should follow the list UI's limits, so a change in one place applies everywhere.

Today CPLLCSDKPairedListRelays defaults its number parameter to a literal 48. It passes that to CPLLCSDKDeviceListRelays, which also defaults to 48 and caps the RelayDevices array with a literal 50. The device also builds a CPLLCSDKExtensionUIListRelays with the same number. So the UI list and the two constructors each carry their own idea of the maximum, and nothing keeps them in step. The logic device has the same issue with its literal 20. I want the defaults to come from public constants on the extension UI classes, cMaximum and cLimit. That is better than a shared constant in the platform class, because the UI list is what really bounds the count.

Here I need a using for SOLNOTEC.SDK.Extension, and the default becomes CPLLCSDKExtensionUIListRelays.cMaximum. A C# default parameter must be a compile-time constant, so cMaximum has to be a const, not a static readonly. I still need to check that. A test should check that constructing with the default yields the same count as before, and that the array length never exceeds cLimit.